The desktop app's files still import the backend layers (Domain, Application, Persistence, Updater and the other shared assemblies) under the old DorneRa namespaces. Those layers now live under the TALRIVO root namespace, so the desktop code no longer compiles against them. The desktop sources should reference the renamed namespaces so the app builds again. The desktop project's own namespaces are meant to stay as they are.

This file imports DorneRa.Domain, five DorneRa.Application sub-namespaces (Commercial, Announcements, Trading, Authentication, Account), DorneRa.Persistence, DorneRa.Persistence.Commercial and DorneRa.Updater. Those namespaces have been renamed to TALRIVO.*, so each of these usings has to point at the TALRIVO equivalent. The desktop-owned namespaces, DorneRa.Desktop.*, DorneRa.Localization and the file's own `namespace DorneRa.Desktop`, stay as they are, along with the aliases for TradingChartControl, MagnetMode and the other chart types. I'm not moving the whole desktop project onto the new root in the same step. That would be a much wider rename, and it would also touch XAML and resource names.

The sibling desktop files need the same treatment. Partially qualified references also need a look, because something like `Domain.WorkspaceLayouts` used to resolve through the enclosing DorneRa namespace and no longer will. Those have to become fully qualified as `TALRIVO.Domain...`. Some other names have drifted too, such as the AudioCueKind and LifecycleProgressMode members, and they have to be fixed alongside. The check that matters is a clean build of the desktop project with no leftover references to DorneRa.Application, DorneRa.Domain, DorneRa.Persistence or DorneRa.Updater.